The share-member and PMSBY-member forms each go through their own empty subclass (ShareMast, PMSBY) of the member account class, but the subclasses add nothing. That layering is noise and makes the two member kinds look different when they are not. Both forms should use the one member-account class directly. Loading, blank creation, saving and party lookup must behave as they do now.

Today MemberAcMast is abstract, and ShareMast and PMSBY derive from it with empty bodies. The share form calls new ShareMast() for fillByID, createBlank, ShareUIHelper.saveMember and fillParty, and the PMSBY form does the same with new PMSBY(). Since the subclasses override nothing, both forms already run identical code, and the only difference is the name. I want to make MemberAcMast concrete, delete the two empty classes, and have both forms instantiate MemberAcMast. The other option is to keep the subclasses as markers, but nothing branches on their type, so they only cost readers time. The summary comment should then name the ShareDetail and PMSBYDetail forms directly.

In the same area, fillByID and the save path build their column lists by hand with LINQ, and I plan to move that into a shared DSHelper.columnsOf. Because fillByID now puts AcMastId at the front of the SELECT itself, AcMastId comes out of unsavedColumns. I still need to check whether columnsOf drops AcMastId and whether saveRow keeps the key out of the written columns. Any other references to ShareMast or PMSBY also need a search. A test should confirm that each form still loads, creates, saves and looks up a party against AcMast as before.